The Filterproduct page now builds its whole layout in code, yet it still calls InitializeComponent and carries XAML-compilation markup with no XAML behind it, so it fails to build. Its two product lists also need item templates that show the product card.

Filterproduct declares its controls as fields (lblUserName, imgGuestno, ProductsList1, ProductsList2), builds a root layout in code, and ends by setting Content to root. It still has the [XamlCompilation] attribute and a constructor that only calls InitializeComponent. Without XAML that method is never generated, so the page won't compile. I'll drop both. Addtocart, Checkout and Home get the same treatment. I still need to check that the code-built layout runs from whatever constructor or builder the partial class keeps, so the page isn't left empty.

The two ListViews still need item templates. CreateProductCell already builds the product card, so I'll add LoadProductsList1Template and LoadProductsList2Template, each returning CreateProductCell(). Their object return type fits a DataTemplate load function. Calling CreateProductCell on every load gives each row its own cell instead of one shared view. The wiring of these loaders to the lists still needs a look. A test should check that the page constructs without InitializeComponent and that both lists show product cards.